The depth buffer setup in the framebuffer utilities is hard to read because its names contradict what the code does. The local holding the depth-stencil format, such as DS_24_8_UInt_Normalize_UInt, is called srvResFormat. The one holding the typeless read format for shader sampling is called dsvResFormat. Each is then passed to the other kind of view. The default device depth-stencil view is kept in a variable named rtv. The runtime result is correct, but the next person to edit this could easily "fix" it into a bug. The names should match their use, with no change in behaviour.

In the depth buffer setup, the switch on the requested depth-stencil format assigns a typeless internal texture format and two view formats. For the 24/8 case, the depth-stencil format DS_24_8_UInt_Normalize_UInt goes into srvResFormat and RX_24_8_UInt_Normalize_Typeless goes into dsvResFormat. The 32/8/24 case has the same pattern. CreateDepthStencilView then receives srvResFormat and CreateShaderResourceView receives dsvResFormat. So the two mistakes cancel out: the depth-stencil view gets the DS format and the shader resource view gets the readable typeless format. Nothing is broken at runtime. The cost is that anyone reading it would think the views are crossed.

I could swap only the arguments at the two Create calls, or only the assignments in the switch. Either would change behaviour and hand each view the wrong format. I will rename at both ends instead, so that dsvResFormat holds the DS value and feeds CreateDepthStencilView, and srvResFormat holds the RX or RXX typeless value and feeds CreateShaderResourceView. The formats reaching each view stay exactly as they are. The default-exception branch stays untouched.

In the device depth buffer getter, rtv holds Resources.Device.DefaultDepthStencilView, which is not a render target view, so I will rename it to dsv. I will also drop the Frontend alias for Lorsara.Frontend4, which is probably unused inside this namespace. I still need to confirm that nothing in the file refers to Frontend before removing it. A test should create a DepthBuffer for each supported format and check that the depth-stencil view reports the DS format and the shader resource view reports the typeless format, so that a later swap is caught.